Two problems show up when a dravavik unloads a unit. First, the listeners that drive the unload flare effect pile up on the unloader's animation signals and never go away. On later unloads the flare sound, the flare effect and the special-state reset fire once per past unload, not once. Second, when the unload follows a move, the aura visuals get the move's aura-off delta instead of the unload's own delta, so auras end up showing the wrong state. Both need fixing so each unload plays its effects exactly once and leaves the correct aura state.

Right now, when `doSpecialDeployEffect` is set, the command adds `OnAttackEffect` to `onAttackEffectEmit` and `OnDoneUnloading` to `onAttackEffectStop` on the unloader's `animationEventSignals`. The comment even says they are never removed. Each later unload by the same unit view adds another pair, so the stale handlers from old commands fire too. They play the flare again and aim the effect at old targets. I'll have each handler remove itself as its first step, using the same delegate it was added with. That makes it one-shot and leaves the subscription code alone. Removing them only at some other point, such as command completion, is riskier, because I'm not sure the animation events always fire before that point. If an emit never fires, that listener still lingers until the next emit. It's probably fine, but it's worth keeping in mind. I'll also update the comment to match.

The aura dispatch passes `auraVisualDeltas[0]`. The comment right above it says index 0 is the move's aura-off delta when there was a path, and the unload's own delta is last. So I'll dispatch `Last()` through System.Linq. With no path there is probably a single entry, so `Last()` and index 0 agree and behaviour is the same there. A test should cover both cases. Two unloads in a row should each produce exactly one flare and one special-state reset. A move-then-unload should dispatch the final delta.